On DB2 for z/OS, foreign-key references built from the catalog rows come out wrong. For a multi-column foreign key, the referenced columns are grouped incorrectly. In the "refered by" path, the later rows of a constraint get processed again as if each began a new group, which produces duplicate or extra relations. In the other path, the grouping condition looks at a stale row rather than the row being visited. Each constraint should yield exactly one set of column references, built from exactly its own rows, so that dependency and reference views show the real relationships.

In the DB2ZOS branch of the first method, the inner for loop starts at index. Its continuation test compares lastFKName, tabschema and tabname against row. The body then reassigns row to table.Rows[i], so the test always checks the previously visited row, not the row at i. That means the first row of the next constraint is already consumed, with its PKCOLNAME added to pkRelations, before the mismatch is noticed. After the loop, only index++ runs. The outer loop therefore comes back to the second row of the same constraint and starts over from there, which repeats work for every extra column. The method with the "Unlike getReferedBy" comment advances index itself, but its test has the same stale-row problem.

My fix is to make each test read table.Rows[i] (or table.Rows[index] in the second loop) directly. The loop then stops before taking in a row from another constraint. In the first method I'll declare i outside the loop and set index = i afterwards, so the outer loop resumes at the first row of the next group. I could instead copy the second method and drive the loop off index itself. I'd rather keep i, because the outer loop's handling of index around this block probably expects index to be unchanged until the group is done. I still need to check whether the outer loop adds its own increment. If it does, index = i would skip a row, so that has to be confirmed before settling on this. The comments above each loop should also be updated to describe the new behavior.

Edge cases: a constraint that sits in the last rows, where i reaches table.Rows.Count; a one-column constraint; and two constraints with the same FKNAME but different REFTABSCHEMA or REFTABNAME. A test should feed a table with two adjacent multi-column constraints. It should assert that each produces exactly its own columns, in order, with no duplicates and no leakage across the boundary.